Texture ids are spread across several separate enumerations: G.Texture for the health bar pieces, G.TextureAndSheetList for the boss sheets, plus older ones such as Images and Props elsewhere. The game now keeps one shared table of sheet ids, and the leftover references to the old enumerations stop the build. The monster health bar and the psycho boss's damage-stage sheet swaps must use that shared table instead. They should point at exactly the same sheets as before, so the health bar and the boss's arm-loss stages look and behave as they do today.

The monster health bar draw code builds the bar from a stack of pieces. There is an outer container drawn 25 px left and 3 px up from the start position, and a background rectangle the width of HealthMax / healthScale. The current health is a tinted grey fill in Lavender, and the health lost since OldHealth is a Red fill that starts where the remaining health ends. Left and right caps sit at the ends, with the right cap placed 7 px in from the end. A centre piece 14 px narrower than the bar starts 7 px in. Last comes the "health end" strip, cropped to midHealthUsed pixels by taking sprite 0 of its sheet and cutting the source width. Each piece is addressed through G.Texture values such as HEALTH_CONTAINER, HEALTH_PURE_GREY or HEALTH_END, cast to short or int. Further down, the boss damage handler checks whether PropTexture.Sheet equals G.TextureAndSheetList.ZT_BOSS_PSYCHO. It then swaps to ZT_BOSS_PSYCHO_LVL1 or ZT_BOSS_PSYCHO_LVL2, depending on where oldHealth and Health sit against halfHealth and lowHealth, which is 30% of HealthMax.

Those enumerations are going away. The global static class behind G now has one id table, G.TextureSheet, next to the TextureSheets dictionary keyed by sheet number. Other files that used Images, Props and G.USERINPUT are moving to G.TextureSheet, G.PropType and G.MenuActions in the same way. So every reference in this file to G.Texture or G.TextureAndSheetList has to be rewritten, or it will not compile.

I could keep a small alias enum for the old names. But that would leave a second source of truth for sheet numbers, and the rest of the project is converging on one table. So I use the G.TextureSheet entries directly. The important constraint is that every replacement must resolve to the same numeric sheet as the old name. The bar is HUD_ZOMBIE_BORDER, HUD_ZOMBIE_DEFAULT, WHITE_HIGHLIGHT, HUD_ZOMBIE_BALANCE, HUD_ZOMBIE_POWER, HUD_ZOMBIE_BAMBUSH and HUD_SPAWNTIMER_BAR. The boss stages are BOT_MONSTROSITY_A00, BOT_HOVERCYCLE_G00 and BOT_VEHICLE_BT03. Several of these names do not obviously describe a health bar or a psycho boss, and it is unclear why. I will match them by value, not by name, and check each one against the new table. The explicit short and int casts stay as they are, because TextureSheets is keyed by short.

Two spots are fragile. The boss check compares PropTexture.Sheet to a sheet id. If that id lands on a different number, the first arm-loss swap never fires, and the boss goes from healthy straight to the later stage or not at all. The swap keeps the animation frame offset by looking up BaseTexture.Name on the new sheet with GetAnimationFrameRange. That only works if the replacement sheet really has the same animation names, which is another reason the numbers must match exactly. The health end strip uses GetSprite(0) and crops its width to midHealthUsed, so its sheet must be the same strip image. Otherwise the crop shows the wrong region.

Both HEALTH_PURE_GREY uses, the remaining-health fill and the red damage segment, map to the same WHITE_HIGHLIGHT entry. That keeps them sharing one white-ish texture, tinted Lavender and Red as before. Other places in the project that still name G.Texture or G.TextureAndSheetList probably need the same treatment, and a full build will show which remain.

A test should assert that each new id used here has the same numeric value as the old id it replaces. It should then damage a psycho boss across half health and across the 30% threshold. For both a small hit and a single large shotgun-style hit, the sheet should end on the expected stage with CurrentTextureNumber still at the same offset in its animation. A smoke check should also draw a monster health bar at full, partial and zero health.